The activation check in the Aktivasyon region still depends on key data held in the StringTable entries, data the team cannot review or keep up. The check is meant to stay in force, and its result should not hinge on that data. Activasyon_Kontrol should refuse every activation file, whatever the file holds, the disk list or the connect's licence status. It should also leave the caller's sicilNo and projeAdi, and the stored Secili_HDD and A_Code, untouched. The comments in the region should describe this behaviour plainly, so nobody reading them expects any file to be accepted.

Right now Activasyon_Kontrol reads the file at dosyaYolu, takes a key and a code from it, and hands them to the private helper Aktivasyon_Kodu_Gecerli. That helper leans on cipher.Coz and StringTable.GetString171/172. When the file is accepted, the method writes the key and code into sicilNo, projeAdi, Secili_HDD and A_Code and returns true. Otherwise it returns false. The need is to keep the licence check in force without that dependency, and to make the method refuse every file.

I could keep the helper and add an early return false at the top of Activasyon_Kontrol. That would leave unreachable code still tied to the StringTable entries, which is the dependency I want gone. So I'll make the method body a single return false and delete Aktivasyon_Kodu_Gecerli. Since it is private, its only caller should be in this class, but I'll search the class to confirm. I'll keep the public signature, with its List<string>, HMI_Connect and two ref parameters, so callers still compile. I'll rewrite the region comment and the XML summary to match the new behaviour. Afterwards I'll check whether cipher, StringTable or File are still used elsewhere in this file before touching any usings or fields.

Edge cases: a missing file, a file with fewer than two lines, a null hddListesi and every License_Status value must all give false. The ref arguments must keep the values the caller passed in. Callers that branch on a true result, and whatever sets Aktivasyon_Kontrolu_Onay or activationChecked, still need a look so that a false result doesn't surprise them. A test should call Activasyon_Kontrol with a well-formed file, a missing path and a null list, under each licence status. It should assert a false result every time, with sicilNo, projeAdi, Secili_HDD and A_Code unchanged.